Several identifiers in the converter UI are misspelled: "Maximaze" in the maximize-button state, command handler and bindable property, "LincToSiteEcecuted" for the open-link helper in two view models, "heightKandidate" in the resize handler, and "ProducrVersion" as the resource key for the header version. The typos make the code harder to search and read, and they leak into XAML bindings and tests. All of them should be spelled correctly everywhere they appear, with no change to how the window, links or version header behave.

The main window view model tracks maximized state in `_isMaximaze`. `SizeWindowButtonVisibility` returns Hidden while that flag is set, and its setter raises change notifications for itself and for "IsEnableMaximazeButton". `BtnMaximazeExecute` toggles between `SetNormalSizeWindow` and `SetMaxSizeWindow`, and each of those returns early if the flag already matches the target state. `LincToSiteEcecuted` opens a URI and is also called by `ButtonLikeMouseLeftButtonDown`. None of this logic has a bug. The need is only the misspelled names.

Most of these are compiler-checked renames. I change the view model members, then their callers in the window code-behind: `Maximize_Executed`, and `LinkToSite_Executed` in both windows, since a second view model has its own `LincToSiteEcecuted`. I also correct the local `heightKandidate` in the resize drag handler and the region labels. One rename needs extra care. The property-changed notification passes the name as a string literal, so the compiler will not catch a mismatch. The literal has to change together with the `IsEnableMaximizeButton` property. Any XAML binding on that property probably also needs updating, and I still need to search the markup for it. If a binding keeps the old name, it fails silently at runtime and the maximize button never gets disabled. I could switch the literal to nameof, but I am keeping this change to spelling fixes only.

The resource key `ProducrVersion` is the riskiest rename. The generated accessor, the key in the neutral resource file and the key in each localized file (at least the Russian one) must all change together. Otherwise lookups return null and the header shows no version. The getter that reads it only does so when `Config.IsAudio` is false, and the "1.0" branch stays as it is. If any XAML refers to the resource by name through a static reference, that needs changing too.

The existing resource test already checks that the product version string equals the assembly version under both the invariant and Russian cultures. Moving it, and its comment, to the corrected name pins the resource rename in both cultures. For the property-name string, a useful check would be that setting `SizeWindowButtonVisibility` raises a notification named exactly after the real enable-button property, or a search confirming no binding still uses the old spelling.